The where-expression editor's view model no longer fits the reworked parameter and schema code. A parameter now has to be told explicitly which of two modes it starts in. The view model also still imports the old entity-schema namespace. It should build again and keep creating parameters that behave as they do today, both when the user adds one and when one is added with an expression.

This view model creates a Parameter in two places. AddParameter makes one named "Parameter{n}" from the current count. The expression-building method appends the formatted condition to Expression, then makes a parameter, calls AdjustType on it and adds it to Parameters. Both calls pass only the owner to the constructor. The Parameter constructor now takes a second boolean, so neither call compiles. I pass false in both places. My intent is to keep these parameters in the mode they have always had. I still need to confirm in Parameter that false is that default, rather than guess at what true turns on. The using for Valnonex.Common.EntitySchema probably only served types that now live elsewhere, such as EntitySchemaCache under the ArgumentEditor code. I'm dropping that using, but I need to check that nothing else in this file still needs it.

The ordering quirks stay as the comments describe. Default names can repeat after a removal, which duplicate-name validation reports. Listeners see the new Expression before Parameters changes. A test should check two things for parameters made both ways: that the flag is false, and that the name and the type set by AdjustType come out as before.